When data locations are reallocated on card-format layouts, an entry can end up at a location that is too wide to fit in the record's card length, or that overlaps columns already in use. Today this happens silently. Saving should report such entries as faults in the save log, so users learn that the data layout is broken.

DataLocationsAllocate walks the entries that have answers in data. It places each one at the current location and then advances by the entry's width. In card format it works out the card from location / DigitsForCardDivisor and adds a Fixed CardNumber when no existing card reaches that far. It never checks whether the entry actually fits. An entry whose column within the card plus its width runs past RecordLength, or whose span collides with a range returned by LocationsUsed(location), is still given that location with no warning.

I'll add an optional EntryLog parameter that defaults to null, so existing callers keep compiling. When cardAt > 0 and either condition holds, I'll record a fault with AddFault, passing the one-based entry index, the name, the width and ERR_Entry_WidthBig. The location is still assigned, because this only reports the problem and does not change placement. The save path that frees all locations should pass elSave. The existing allocation test should pass a log and assert exactly one error, while the expected locations stay the same.